The private field holding the EventSystem reference in ControlsSettingsManager is misspelled as "evenSystemObj". This makes the code harder to read and search, and the name suggests something unrelated. The field should be spelled correctly everywhere it is used, with no change in behaviour.

The field `evenSystemObj` is private. `Update` fills it lazily with `GameObject.Find("EventSystem")` whenever it is null. The rebind start code turns it off with `SetActive(false)` when it sets `listenToInput`, and the code that finishes a rebind turns it back on. The doc comment above the field already talks about the EventSystem, so the name is just a typo. Anyone searching for "eventSystem" in this class will miss the field. I am renaming it to `eventSystemObj` rather than adding a wrapper or alias, because a private field has no outside callers to keep working.

Every reference is inside this class: the declaration, the two `SetActive` calls, and the null check and assignment in `Update`. All of them must change together or the class will not compile. The doc comment mentions `ReadyForInput` dereferencing the field, so I should check that method and rename any use there too. Behaviour stays the same, including the lazy lookup and the null-dereference risk before the first `Update`. A compile is the real check. An existing rebind test, if there is one, should still pass unchanged.